The SVG length-property interface is named WZC, and that name says nothing about what it is. It is used across the element interfaces for x, y, width, height, radii and so on. It should carry a descriptive name that matches the other ISvgAnimated* types, such as ISvgAnimatedEnumeration and ISvgAnimatedInteger, so the interfaces read clearly.

In this file, VDD exposes its OG, PG, AI and BI getters as WZC, and VFD does the same for VO. They sit next to members typed ISvgAnimatedEnumeration and ISvgAnimatedInteger, so the opaque name stands out. The WZC interface has B and C getters of the same type, KAD. That pattern and the way these properties are used fit an animated length, and the other interfaces use it the same way: ISvgCircleElement uses it for Cx/Cy/R, and ISvgMarkerElement uses it for RefX/RefY and MarkerWidth/MarkerHeight. So I'm renaming the interface itself to ISvgAnimatedLength. I'm not adding an alias, because two names for one type would just keep the confusion going.

This is a type-only rename. Every WZC reference has to follow it: UBD, TCD, TFD, WDD, SCD, UCD, and the ImageGear Svg interfaces like the cursor, ellipse, line and image elements. Doc comments that say "WZC" need updating too. The XZC typing on WFD is unrelated and stays as it is. Any implementing classes probably also need checking. No behaviour changes, so a clean build is the main check.